Looking up a bill fails when its bill ID contains an apostrophe: the generated query comes out malformed and the database rejects it. The lookup should return the matching bill for such IDs too, and behave exactly as it does now for ordinary IDs.

Right now `BillID` goes straight into `Parm` next to the fixed string fragments. `Holders.SelfHolder034.Build(Parm)` then assembles `ssql` from those pieces, and the result is passed to `Select2`. The bill ID probably sits inside a single-quoted SQL literal, so any `'` in it closes the literal early and breaks the statement. The smallest fix is to double each single quote before the value enters `Parm`, which is the standard way to escape a quote inside a SQL string literal. A parameterized command would be cleaner, but this code builds one text statement through `Build` and hands `Select2` a string, so switching would mean reworking that whole path. That is out of scope for this bug.

I leave `Srctable` alone, since it is probably a table name rather than a literal. One edge case needs attention: `Replace` throws if `BillID` is null, so I still need to check whether any caller can pass null. A test should look up a bill whose ID contains an apostrophe and get the right row back. It should also confirm that IDs without quotes return the same results as before.